Farmer bots behave badly around enemy fire. A farmer walks into an enemy's fire to reach the nearest piece even when another piece can be reached safely. When every direction is unsafe, a roaming farmer can freeze the game instead of giving up. Separately, switching away from an attack behaviour that has no locker crashes the behaviour controller. Farmers should prefer a piece whose way is safe, roaming should give up after a bounded number of tries, and lockless attacks should simply give way to the next behaviour. Add bot tests for all three.

AILogic_ForEveryPiece first asks dataCollector about each piece and breaks out of the loop once outerBehaviour becomes available. After that it still runs the elseCaseDataCollector pass. Its own comment says the first candidate in that pass is offered whatever available says. So a safe choice from the first pass can be overwritten by the fallback, which probably takes the nearest piece even when the way to it crosses fire. The fix is to return as soon as the first pass succeeds, so the fallback runs only when nothing safe was found. Reordering or filtering inside the fallback would leave the overwrite in place. Leaving the loop early fixes the cause.

AILogic_GenerateRandomDirection loops while !outerBehaviour.available. Its comment admits it never ends if neither collector sets available. Once tryCount passes maxTryCount, every try goes to elseCaseCollector, so a fallback that also needs a safe way spins forever while the bot stands in fire. I'll bound the loop at 2 * (maxTryCount + 1) tries: the first maxTryCount + 1 go to dataCollector and as many go to elseCaseCollector. After that the behaviour stays unavailable and the caller decides what to do next. This depends on tryCount being incremented inside the loop, which I should confirm. I'll rewrite the comment to match.

In AIBehaviourController, both the unsubscribe and subscribe paths for Attacking and AttackingAndChasingTheEnemy read currentBehaviour.behaviourLocker.lockType. An AIBehaviour built without a locker throws there. Using ?. on behaviourLocker means a null locker matches neither lock type, so no event is hooked and nothing holds the behaviour.

For tests, I'll add a farmer scenario in the Solo_IO arena with bots held. Other players are moved away and all pieces except two are parked far off. One piece sits 4 units to the right and one sits 5 units below. A human blaze fire placed between the farmer and the nearer piece must make CheckNewState target the lower piece. With the fire on the farmer, I'll set the random-direction collector's elseCaseCollector to its dataCollector. CheckBehaviour must then return within a timeout and leave the behaviour unavailable. The timeout turns a hang into a failure. In the lock test, after BreakLock, a lockless Attacking behaviour must be accepted and then give way to an Unbreakable Idle behaviour.